Many UI and business source files carry `using` directives for namespaces they no longer reference. This clutters headers, triggers unused-import warnings, and ties files to namespaces that may be renamed or removed. Each file should import only what it actually uses, with behaviour unchanged.

This Sale form in GARRERIA.AccUI.Sale imports GARRERIA.Base.Libraries, GARRERIA.Base.Attribute, GARRERIA.Base.Forms.Dialog and GARRERIA.Base.Constants, and, as far as I can tell, nothing in the file resolves a type through them. The same leftover pattern shows up across many files: SqlBuilder in the security/globals classes, ExceptionManagement in the POS forms, and odd singular or plural variants like Utility, Util and Class next to the real Utilities and Classes. I'll drop only the directives no identifier binds through and leave the rest, including the DevExpress ones.

The edge case is an extension method or attribute brought in only by a namespace, which a quick search for type names would miss. An alias like LogManager = GARRERIA.Base.Systems.LogManager is another case; dropping it is probably fine where GARRERIA.Base.Systems stays imported, but I still need to check for a clash with a same-named type from another import. I'll also check whether variants like Utility or Util even exist. The real test is a clean build of every touched project with no new errors or ambiguous-reference warnings, and the forms should behave exactly as before.